The Influx 2.x columnar address cannot be created by code elsewhere in its own assembly, such as the prototype that should build it from a context, data type and options. Its construction should be reachable inside the assembly but stay closed to outside callers, matching the other address types.

Right now MonInflux2XColumnarAddress has one constructor. It takes a context, a data type, instance options and a ConstructorDepth named __depth, and passes the first three to the base. It is protected, so only subclasses can call it. That is why the prototype or factory code in the same assembly cannot create the address. The fix is to make that constructor internal. I choose internal over public so callers outside the assembly still cannot build an address without going through the prototype. The other address classes, the S7, IEC60870 and Pgsql ones, are getting internal constructors for the same reason.

One edge case: switching from protected to internal removes access for any subclass in another assembly, so I still need to check whether such a subclass exists. The imports of the External and Influx Json Request namespaces look unused and can go. PostSharp.Aspects is probably needed for a type used here, perhaps ConstructorDepth; the build will confirm that. A test should check that code in the assembly can create the address and that it keeps the context, data type and options it was given.